Several comments in the generated HL7 message classes describe segment order that the code does not follow. In this class, the v26 comment puts UAC after MFE, and the summary promises "wire order". Readers trust these comments when debugging parsing, so they should match what the code does.

In the v26 branch of the parse method, the code pops SFT, then UAC, then MFI. The comment above it says UAC is read after MFE, which is wrong. UAC comes straight after SFT. The comment's point about GetER7 writing in the same order, so output parses back identically, is worth keeping. I only need to correct which segment UAC follows. The summary on GetSegmentListForVersion claims the names are in wire order. I have not confirmed that every version's array matches the order the parser pops or GetER7 writes. The safer fix is to drop "in wire order" and keep the promise that an unknown version returns an empty array, not null.

The same kind of drift shows up in sibling message classes. Their read-order and write-order comments and their "in order" doc text need the same treatment. This is comment-only, so no behaviour changes. A GetER7 round-trip test for v26 would pin down the ordering claim the comments make.